In the battle rank list, a player with a rank of 0 or higher can end up below a player with a negative rank when the unranked player has a higher score. Ranked players should always be listed ahead of unranked ones, so the standings read consistently and the ordering holds together.

Today `CompareFunc` handles nulls first. It then lets rank decide only when both `rank` values are 0 or higher, lowest first. In every other case it falls through to score, then kills, then deaths. So when one player is ranked and the other has a negative rank, score, then kills, then deaths decide. That lets an unranked player jump ahead of a ranked one. It can also make the comparator non-transitive. For example, B (rank 0, score 5) sorts before A (rank 1, score 10), A sorts before C (negative rank, score 7), and C sorts before B. A cycle like that can give the sort an inconsistent order.

The smallest fix that also restores a coherent ordering is an explicit rule for the mixed case. It goes after the null checks and before the existing rank comparison: a rank of 0 or higher beats a negative rank, in both directions. The both-ranked path is untouched, and two negative ranks still fall through to score, kills, deaths. I'll extend the summary comment to state the new rule. Tests should cover a ranked player sorting first against a higher-scoring unranked one in either argument order, two unranked players ordered by score, two ranked players ordered by rank, and the three-player case above now sorting to a stable, single order.